The byte-to-struct helpers in the EDID parser's marshalling code are broken. Turning a byte buffer into an array of structs fails, because an array type is not a struct layout the marshaller can map. Turning a struct into bytes asks the marshaller to free "old" contents of freshly allocated memory. Both should convert cleanly and predictably.

Right now ByteArrayToStructureArray pins the buffer and calls Marshal.PtrToStructure with typeof(T[]). The existing comment already admits the problem: an array type is not a blittable struct layout, so this cannot produce the array. I'll take Marshal.SizeOf(typeof(T)) as the element size and allocate bytes.Length / size elements. Then I'll marshal each element with PtrToStructure at IntPtr.Add(base, i * size). The division truncates, so a buffer that isn't a whole multiple of the struct size just drops the trailing partial element. That seems acceptable, but a test should pin it down. Tests should also cover a multi-element buffer round-tripping field values and an empty buffer giving an empty array.

In the reverse helper, StructureToPtr is called with fDeleteOld set to true. That makes the marshaller try to destroy whatever it thinks is already at ptr. The memory comes straight from AllocHGlobal and is uninitialized, so that cleanup works on garbage. Passing false is correct here, and I'll rewrite the comment to match. The handle.Free and FreeHGlobal calls stay as they are.